Three communication faults need fixing. A device whose first firmware version byte is exactly 0x80 is not recognised as the wireless variant, and its version shows wrong. After a timeout the program can send a write and a read request together, or report a failure even though it has just sent a new frame. The automatic port search probably tries the first port twice. Version display, retry behaviour and port discovery should all be reliable.

In both places where the firmware reply is parsed, the wireless flag is taken from text[4] only when it is strictly greater than 128. The comment says the high bit is the flag, so 0x80 itself, a wireless unit with major digit 0, is missed. The bit is never stripped and the version shows wrongly. Changing both tests to >= 128 matches the high-bit meaning. A test should feed 0x80 and 0x81 and check the digit shown and BezdratovaVerze. In port search, PoradiPortu is set to 0 and Items[0] is opened, but the index stays 0. The next step probably reads Items[PoradiPortu] again and retries the same port. Post-incrementing there makes the next step move on. I still need to check that the code advancing through the list expects the index to point at the next port.

The timeout branch calls PosliData and then PosliZadost at once, so after one timeout a write and a read can both go out. The later else path then disables the buttons and reports a timeout while a frame is in flight. A sent frame restarts timer1, so timer1.Enabled tells me whether something went out. I let PosliZadost run only when PosliData sent nothing, and enter the failure path only when the timer is idle. I leave the TC1 branch, which still calls both senders, as it is.